The press feedback on the left and right direction buttons in this game feels off: the shrink-and-restore scale pulse uses whatever timing the shared helper gives by default. The buttons should pulse over a shorter, snappier duration so each tap feels responsive.

Right now Btn_Left and Btn_Right play the button sound, call ItemsAni.SmallAni_Scale1 on _Btns[0] or _Btns[1] with only the transform, set _curDirction, and call FlowersHideBool. The animation's timing therefore comes from the helper's default, which doesn't suit these two buttons. I'll pass an explicit duration of 0.3 seconds at both call sites. I won't change the helper's default, because other scenes probably rely on the current value. That means SmallAni_Scale1 needs to accept a duration argument. If that overload doesn't exist yet, I'll add it in the animation helper with a default that keeps the old behaviour.

A quick double tap could start a second pulse before the first finishes. I should check whether the helper kills any existing tween first, so the button doesn't end up stuck at a scale other than 1. The test should confirm that both buttons return to their original scale after about 0.3 s and that the direction value is still set.